The dropdown list's no-data CSS class is handled badly. When the data source is null, the class is appended again on every update, so it piles up in the root class string. When data later arrives, the class is never removed, so a populated list still looks and behaves as empty. An empty list with no root class yet also fails to get the class. The class should appear once when the list is null or empty and disappear as soon as items are present.

Both places that manage `noData` on `Parent.baseRoot` treat null and empty data differently. A null `ListData` short-circuits the whole condition, so the `Contains(noData)` check is never reached and `" " + noData` is appended every time the code runs. That is why the class repeats. In the first block, an empty list also requires `baseRoot != null`, so an empty list starting with no root classes never gets marked. Nothing anywhere removes the class, so once it is set it stays after the data is filled in. I will write one condition used in both places: the data is null or has zero items, and the class is not already present. In the first block a null `baseRoot` counts as not present, which keeps the null check without skipping the class. In the second block I am keeping the bare `baseRoot.Contains` call as it is now. That block appends other classes before this point, so `baseRoot` is probably set by then, but that is worth a quick check.

For the populated case I will add an else branch in the second block that strips `" " + noData` when the list has items and the class is present. I am not adding the same branch to the first block. The first path runs before any data could have changed, so adding the class is the only job there, but I should confirm that. `Contains` matches substrings, so a different class name that contains the no-data text could confuse the check. That risk exists today too. Tests should cover three things: repeated updates with a null list leave exactly one no-data class; an empty list with an unset root gets the class; and going from empty to populated removes it, while populated back to empty adds it again.